Two download behaviours need to hold and be covered by tests. When installed content asks for an automatic update at its first start and that update fails, for example because the server is unreachable, a later start must not quietly retry the download. It should offer the update through the normal dialog, since the first start has already happened. Also, when a download finishes before its progress dialog has appeared, no dialog may stay open afterwards. Today the user can be left with a progress dialog that never closes.

The existing test `AutoUpdateAtStartDownloadsWithoutAskingOnlyTheFirstTime` builds one phone inline inside the server's `using` block. It writes a `bad_sollevan_0.update` bundle with `initial_auto_update="1"` into the external files directory and starts the phone. It then checks that the update arrives without the "Neue Inhalte" prompt and that a second start shows no toast. It only covers a first start that succeeds. A first start with no server is an easy case to miss: if the "first start" mark depends on the update working, every later start would keep counting as first and keep downloading without asking. I want that pinned down. I'll move the phone setup into a local `Func<Phone>` so the same installed state can be built twice. The second copy starts outside any server, so its update fails. Starting it again with the server up must show the offer `Dialog`. The production side that records the first start probably needs a look to make sure it records it whatever the download outcome.

The progress dialog has a timing hazard. `ProgressDialog.show` is probably posted to the UI thread, while `hide` can run at once from the download thread. If hide comes first, it finds no dialog to close, and the dialog that opens afterwards stays up. I'll reproduce this without a real download. A worker thread calls `show("Lade ...")` and straight away `hide(null)`, then joins. The screen must then contain no "dialog". The fix in `ProgressDialog` probably has to remember that a hide was asked for before the show ran, rather than relying on call order.

Neither test should depend on timing beyond `Join`. They only assert the end state the user sees.